The UI screen class that waits for features before showing still depends on the sign-in feature for feature-initialization bookkeeping. It asks the SignInFeature whether a feature is initialized and registers or unregisters load callbacks through it, while it fetches the feature object itself from a separate FeatureRequestBuilder service. Feature lookup, initialization state and load notifications should all come from the app's single feature registry. That keeps screens independent of sign-in and lets sign-in stop being the owner of the feature lifecycle. Screen behaviour must not change: already-loaded features still report at once, and pending features still fire and then unsubscribe.

Right now the screen's feature-loading code calls Service.Get<SignInFeature>() for IsFeatureInitialized, OnRequestedFeatureInitialized and OnRequestedFeatureInitializedRemove, and it uses the nested SignInFeature.FeatureInitializationHandler delegate type. The actual lookup of a loaded feature goes through Service.Get<FeatureRequestBuilder>().GetFeature. So one part of the flow lives on sign-in and another on a request builder, and the screen has to know about both. This couples UI screens to the sign-in feature even though feature lifecycle isn't a sign-in concern. RegisterFeatureDependencies also pulls a SignInFeature into a local named signInFeature.

I'll move everything to CasinoApp.Instance.features, the FeatureRegistry. Initialization checks, GetFeature, handler registration and handler removal all go through that one object. The handler type becomes the standalone FeatureInitializedHandler delegate, and removal becomes RemoveInitializationHandlerForFeature. The other route would be to keep the service locator and register the registry in it. Going through CasinoApp.Instance matches the direction the rest of the refactor probably takes, so I'll follow that. The local in RegisterFeatureDependencies keeps its signInFeature name for now but holds the registry. The name is misleading, and I need to check how it's used further down in that method.

The edge cases are these. A feature that's already initialized must still call OnFeatureLoaded synchronously with the final flag true and skip registration. Registering must still log when the registry refuses. Unregistering must remove the same method-group delegate, both in the bulk cleanup path and inside OnFeatureLoaded itself, so that handlers don't leak or fire twice. Because removal happens during the callback, I need to confirm the registry tolerates a handler removing itself while it is being invoked. FeatureRegistry and the delegate have to exist with these signatures in other files. Other screens or callers that use the SignInFeature methods will need the same migration.

Tests should pin three things down. An initialized feature triggers an immediate load without any registration. A pending feature gets its callback once and is then unsubscribed. Once the required features are loaded and the pending sets are empty, the all-loaded path runs.